The sixteen-tile hand breaks in several table setups. A fifth claimed set throws an index error, although a sixteen-tile hand can legally claim five. If the hand rests above the table rather than at height zero, tiles cannot be raised before declaring ready. A hand that works in local space animates its discard towards the wrong spots and snaps afterwards. Clearing the hand while a discard is still animating leaves the hand marked as busy and leaves the flying tile in the scene. All four cases should just work, so these layouts and mid-move resets are usable.

`operateOffset` has five entries, indexed by `operateCardsCount`. `ChangeLastCardIndex` raises that count once per claimed set and has no bound check. Five claims therefore leave it at 5, and the next lookup of `operateOffset[operateCardsCount]` is out of range. That lookup happens in `MoveCard`, in `SetSelectCardBeforeReady` and in any placement after that point. A sixteen-tile hand can claim five sets, so counts 0 through 5 all need an entry. I am growing the array to six and fixing the doc comments that describe the bound. The fix stays in the data rather than clamping the count, because clamping would quietly reuse the fourth-set offset and misplace the hand.

`SetSelectCardBeforeReady` decides "raised or not" by testing whether y is exactly 0, so it only works when the rest height is 0. I am changing it to compare against the tile's real rest height. For a hand slot that is `cardPosition[index - 1] + operateOffset[operateCardsCount]`. For the drawn tile in slot 16 it is the drawn-tile spot, `cardPosition[lastCardIndex - 1] + (cardPosition[16] - cardPosition[15]) + operateOffset[...]`. These are the same expressions the method already writes back when lowering, so the exact comparison should still match after a round trip. In the world branch, reading `position` back might introduce tiny float drift; I will confirm this in the test.

`MoveCard` moves everything through `position`, yet its targets come straight from `cardPosition`, which are local slots when `useLocal` is set. A hand whose transform is not at the origin therefore flies tiles to the wrong place. One option is a separate local-space path driving `localPosition`, but that would duplicate the whole coroutine and change the speed's meaning. I prefer to keep the single world-space path and convert every target with a small helper. The helper applies `transform.TransformPoint` when `useLocal` is set and returns the slot unchanged otherwise. Non-local hands then behave exactly as before, and the speed stays 1 world unit per second. Every target in the coroutine needs wrapping: both lift points, the shift targets in both `moveIndex` branches, and the final drop.

The teardown paths stop `moveCardCoroutine` but never reset `movingAnim`, so the hand stays "busy" forever afterwards. Worse, `MoveCard` nulls `cardObjs[16]` before its first yield, so the method that walks `cardObjs` to clear the hand never sees the flying tile. I will keep a reference to that tile in a field, set at the point where it is detached. The hand-clearing method releases that tile when it has to stop a running coroutine. `StartCoroutine` runs synchronously up to the first yield, so the field is always set whenever the coroutine handle is non-null. The other teardown, which deletes every child, only needs `movingAnim` cleared, because the flying tile is still a child and gets removed there. After a normal finish `moveCardCoroutine` is already null, so a stale reference is never released twice.

The thirteen-tile `MahjongCardController` has the same world/local mismatch and the same lost-tile issue. It gets the matching treatment. The hand animation controller's early return for a null tile also needs to reset the hand position and `playing`. Those are separate edits.

The tests should pin down several things. Lift every slot to y 0.5, fill the hand, and check that `SetSelectCardBeforeReady(2)` raises tile 2 to its slot plus `upOffset`. Five claims of three tiles followed by a draw must place tile 17 using `operateOffset[5]`. For a `useLocal` hand whose transform sits at y 0.5, a seeded discard must leave every tile on its local slot once the animation ends. Finally, clearing mid-move must drop `movingAnim` to false and leave the hand with no children.